The shop resets the QBux balance to 5000 on every load and never saves purchases against it. An item that costs exactly the current balance also cannot be bought. The balance should persist across sessions, and buying with exactly enough money should work.

In buyButton_Click, a purchase is allowed only when currentQBux is strictly greater than itemCost. That rejects an item priced at exactly the remaining balance, which is an off-by-one. Buying deducts from currentQBux in memory only. ShopInterface's Awake hard-sets currentQBux to 5000, so whatever the player spends is forgotten on the next load. I'm changing the check to >=. After the deduction I'm writing the new balance to PlayerPrefs under "Qbux". In Awake I'm reading the balance back with a default of 0 instead of the hard-coded 5000. Saving at the point of purchase, rather than on quit, means the balance and the item-owned prefs stay in step even if the game exits abruptly.

A test should start with a saved balance and buy an item so the remainder equals a cheaper item's exact price. It should then buy that item, leaving 0, and check that the pref is updated. It should check that an unaffordable item stays unbought and that clicking an already owned item changes nothing. Finally it should check that the 0 balance and the ownership flags survive a restart.